The fee payment detail page has several gaps. When an existing payment is edited into an escrow payment, nobody checks whether another payment already uses that escrow account. A mistyped amount such as "1OO.00" still closes the page without anything being saved. Switching an escrow payment to Miscellaneous does not free its escrow account the way switching to Cash does. If the applicant selection is cleared and a new applicant is then picked, the change is not recognised. Each escrow account should serve exactly one payment, bad input should keep the page open, and applicant changes should always be detected.

The escrow-in-use check runs only when the action state is not "EditPayment". I think that was done so a payment being edited would not collide with its own escrow account. The result is that editing is a blind spot: any existing payment can be switched to an escrow account that another payment already holds. The better fix is to run the check on both paths and, inside the loop over allPayments, skip the entry whose PaymentKey equals feePayment.PaymentKey. That keeps a payment from conflicting with itself, and every other payment still counts.

The save handler closes the modal with "OnPaymentSave" as long as GetSelectedEscrowAccount does not return no-data. It never checks the other fields, so a bad amount closes the page and the payment is silently dropped. I want to add ValidatePageControls() to that condition so the page stays open. I still need to confirm that it reports its own messages and has no side effects that would make calling it here a problem. In the payment method switch, Miscellaneous should fall through with Cash, because both are non-card, non-escrow methods. The Cash branch clears the card fields, and the further clearing that frees the escrow account probably lives in the same block, but I should confirm that.

The applicant problem is in how the old keys are stored. When the grid selection is cleared, m_ContactKey and m_ApplicantKey are both set to the placeholder 1. When the next applicant is picked, the current key (which is now 1) is copied into the _old slot, so the "Applicant has changed" comparison no longer sees the real original. My fix is to save the _old value only when the current key is greater than 1. In the clear branch, while the current applicant key is still real, I will copy both the contact and applicant keys into their _old slots before resetting them. One oddity: the applicant branch compares m_ContactKey against nApplicantKey. That behaviour already exists and I am leaving it alone, but it deserves a look.

Tests should cover two flows with each of Cash and Miscellaneous. First, an escrow payment switched to the other method frees its account for a new escrow payment. Second, editing that payment back to escrow with the same account, E-7001, is rejected with "Escrow account already used for payment." A check payment with the amount "1OO.00" must leave the detail page open and create no row. Clearing the applicant grid and then selecting 2002 must still log "Applicant has changed".